Saving a message to the SQLite store creates a new command object for each insert, last-id lookup and update, and never releases it. Messages are saved over and over from a periodic timer, so these undisposed commands build up during a long session and hold native SQLite resources. Each save should release its commands once it finishes, and saving should behave exactly as it does today.

In the message's save method, the insert branch (taken when `_id` is 0) builds an INSERT command with `database.command`, prepares it, binds the parameters and executes it. It then builds a second command for `SELECT last_insert_rowid();` to read back the new id. The update branch builds an UPDATE command keyed on `@id`. None of these commands are disposed. Since `SqliteCommand` is disposable, each one probably keeps its prepared statement until finalization, and the timer-driven save loop calls save repeatedly.

I'm using C# using declarations on each local and not wrapping blocks. This keeps the code flat, and disposal comes at the end of the enclosing branch. That works because the last-insert command runs while the insert command is still alive, on the same connection. The connection itself is shared and must not be disposed here. Other command sites, such as the CREATE TABLE in the collection's constructor and the load reader, could probably use the same treatment and still need a look. A test should save a new message and an existing one, then check the assigned id and the updated row, to confirm that behaviour has not changed.